Each test class in the game's host-driven test suite carries its own copy of the same setup. That setup resets the engine, clears stale static listeners left behind because Reset calls no OnDisable, starts the program on a fresh temp folder, and steps into the menu or Level1. The copies have drifted apart. Each one clears a different set of static events and dictionaries, and the small helpers such as reading a Text, running commands and walking up to an object are duplicated too. One consistent way to start the game in tests is needed, so that sessions stay isolated and new tests are cheap to write. The start-menu tests should also pin down how localized strings pick their language part.

Right now StartTests has a private Open that makes a random temp folder, calls Engine.Reset, and removes all listeners from LocalizationManager.OnLanguageChanged. It then sets the shader level, calls Program.Start with the folder and its "app" subfolder, and steps two frames. PlayerTests, DialogueTests and ItemsTests each have their own variant. Those variants use reflection to null delegate fields on EventManager, Window and Inventory, and PlayerTests and ItemsTests also on SceneLoadManager. DialogueTests also clears quest arrays and static dictionaries on QuestHolderSerializedData and Tag, and ItemsTests removes the Workbench open/close listeners. The cause is the same in every case: Engine.Reset does not run OnDisable, so static hubs keep pointing at objects from the previous session. Each file patched only the leaks it happened to hit.

My plan is to lift all of this into one shared Game helper. It will expose Start(dir, beforeStep) for the main menu and Play for a new or resumed game in Level1. It will also carry Run, Text, NewFolder, and Use, which walks to an object, faces it and taps Look. The reset inside it should be the union of the cleanups the files do today, so every test gets the same clean slate. That way a test class no longer survives just because it never touched the one leak it forgot to clear.

I considered keeping a per-file Open with extra parameters, or a base test class. Both keep the lists of cleanups separate or tie every test class to inheritance. A static helper with optional hooks covers every case I've found. StartTests only needed a shader level, so instead of a dedicated int parameter I'll have Start take a callback that runs between Program.Start and the first steps. J11 then passes a lambda calling Engine.SetShaderLevel(20), and DialogueTests can inject its assets the same way it did before. One thing still needs a look: the default shader level was 50 in the old Open. Game.Start must keep that default, or J11's first half (Effects and HighDetail present) will change meaning.

Some tests need a different start, such as resuming a saved folder or tapping another button. Game.Start(dir) has to reuse the folder without wiping it, because J1 writes an autosave file and expects Resume to keep it. J10 likewise reopens the folder and expects the Russian choice to persist. Game.Run must still return the command's result, since J1 asserts that "tap Quit" returns false. In PlayerTests the player now comes from Player.Instance after Play rather than from FindObjectOfType. That relies on the singleton being reset properly, so I should double-check it.

Other files have to follow: PlayerTests, DialogueTests and ItemsTests drop their helpers and their System.IO imports, and DialogueTests and ItemsTests their Reflection imports. StartTests drops UnityEngine.UI, since Text reading moves into Game, and gains a Localization import. The remaining test files that aren't moved yet need the same treatment.

While I'm here I'll add a direct test for LocalizationManager.GetLocalized, run after Engine.Reset and SetPaths on a fresh folder. Given "<En>Bandage</En><Ru>Бинт</Ru>", English yields Bandage and Russian yields Бинт. German, which has no part of its own, falls back to Bandage. The call without a language parses the lowercase and unclosed "<en>Bandage" as Bandage. A string with only a Ru part, asked for in English, gives "No localization". Those cases pin down the fallback, the case-insensitivity of tags and the missing-language message.